Creating a multi-database backup task that covers only selected system databases fails when the request omits DatabaseNames. The inline comment says naming only system databases is enough, but validation reads DatabaseNames.Count without a null check, so a request with just SystemDatabaseNames, such as "postgres", breaks. For SelectedDatabases, an omitted DatabaseNames should count as an empty list. A task with only system databases should then be accepted and stored like any other.

In the scope model's validation for SelectedDatabases, the check rejects the request only when both DatabaseNames and SystemDatabaseNames are empty. The excluded and system lists default to empty, but DatabaseNames has no default. The doc comment admits this and says DatabaseNames must be sent whenever Type is SelectedDatabases. So when a client sends only system databases, DatabaseNames is null and reading DatabaseNames.Count fails before the intended rule is applied. I'll normalise it to an empty list just before the count check. That makes the comment's promise true without changing what an explicitly sent list means. I'm not adding an initializer on the property, because the doc comment says DatabaseNames has no default, and I'd rather keep that, and the fix stays inside validation. The doc comment needs rewording to say an omitted list counts as empty for SelectedDatabases.

The multi-task tests stub the cloud's AddMultiDbTask call. The stub builds the returned Databases map with DatabaseNames.Single(), which assumes exactly one user database is always named. For a system-only scope that either throws on null or finds nothing. The stub should treat a null DatabaseNames as empty, concatenate SystemDatabaseNames, and take the single result. That way the fake answers the way the real cloud probably would for whichever kind of database was selected.

The new test builds a SelectedDatabases scope with AutomaticallyAddNewDatabases false, DatabaseNames left unset, and SystemDatabaseNames holding "postgres". It calls AddMultiTask, loads the stored task through IMultiDbTaskReadonlyRepository, and asserts that there is exactly one backup task and that its DatabaseName is "postgres". That covers the stored outcome from end to end. Whether AddMultiTask itself invokes this validation still needs a look.